When the bidirectional I/O configuration is read from the axis and the reply cannot be parsed as a number, the digital configuration page quietly treats it as 0. It then loads that value into both pages as if it were real. Instead, a bad reply should be reported as an error, and the sender's own communication errors should reach the page's error handlers as well.

Today GotBiDirConfig calls int.TryParse on e.MsgReceived and ignores the result, so any garbage reply leaves val at 0. In the read branch, where MsgSent has no "=", that 0 is then pushed into both pages' box values under the _UpdatingBiDirConfig guard. The user sees a plausible configuration that never came from the axis. Separately, _BiDirConfigSender has an ErrorEvent, but the control never subscribes to it, so a failed exchange goes unnoticed. I can't tell from here what the write branch does with val, so I'm leaving it alone.

I'll keep the TryParse result in a local variable. In the read branch, if parsing failed, I'll raise the control's ErrorEvent with a fresh SimpleEvent_EventArgs and return before touching the flag or the boxes. Returning early means the flag is never set, so nothing needs restoring. I'll also forward the sender's ErrorEvent as this control's ErrorEvent, so callers listen in one place. A test should check that a non-numeric read reply raises ErrorEvent and leaves the box values unchanged, and that a numeric reply still loads both pages.